The database column code is full of bare magic numbers: property type 0, property count 12, and name length 14. There is also a misleading comment in the mod-style export loop that talks about rows when it actually computes a column. Make the code self-describing so future edits don't misread these values. Behaviour should stay identical.

While reading the Excel export I keep hitting literals whose meaning I have to reconstruct. One check sets `column_header_line` to 2 when `props[i] == 0`, and that 0 is really the type property. Elsewhere the property size lookup cuts off at `>= 12`, and column names are truncated and parsed at 14 characters. `VScanColumnProperties` is the natural home for these values. I'll compare against `Number.CP_TYPE` and `Number.CP_NR_OF_PROPERTIES`, and use `MAX_NR_OF_COLUMN_NAME_CHARS` in the constructor and in the byte-reading loop. The existing enum and constants probably need checking or extending so the values match exactly (type = 0, count = 12, name = 14); otherwise behaviour drifts.

In the mod-flags loop, the comment says `modrecords[j] + 2` moves down two lines and names the variable `row`. But the value is passed as the column argument to `SetModStyle`. The +2 actually accounts for the flags column plus 1-based indexing. I'll rename the variable to `col` and rewrite the comment, keeping the arithmetic unchanged. The unused `coldataBase` cast in the column comparison goes too. A test should confirm that exports and parsed names are byte-for-byte the same as before.